Little Tim's post-dialog sequence needs coverage. After the player reads his line and presses Enter to close it, the hit sound should play exactly once, his dialog should switch off, and the player should end up exploring again rather than stuck in a dialog state. Nothing currently checks this, so a regression could double the sound or leave the player frozen, and it would go unnoticed.

Other dialog tests in the class already build a level, wake a speaker and assert on labels and on StandIn.Errors. LittleTimDialogsAnim is not exercised yet. It probably plays HitsSound, runs FinalAnimation toward TargetPosition and then returns control to the player, which is three chances to go wrong. I set Tim up with a DialogScript carrying one entry ("Tim", "Ouch!"), a tk2dSpriteAnimator and an AudioSource, since the script probably depends on those. I set TargetPosition to his own position so no movement is needed to finish. The player needs PlayerHeatlhScript (disabled) and the three GuiCharacterElements components, because giving control back probably touches them. I'd rather add these than stub that path, so the test exercises the real handoff.

The test first checks the dialog is up: DialogScript enabled and "Ouch!" shown. After Enter and one second, DialogScript should be disabled. After four more seconds, StandIn.SoundsStarted should hold exactly one entry with clip "Hit". Using Assert.Single matters here: it catches a sound that restarts every frame, not just one that never plays. Explorer.Over_State should be Exploring, and there should be no errors. The waits are generous because the animation length is unknown. No production code changes unless this test turns up a bug.